ThreadControl's polling loops pause between checks by calling a sleep helper on Module1 rather than the framework's own thread sleep. This ties the class to an unrelated module for a basic pause. The waits should use the standard mechanism so ThreadControl no longer needs Module1 for this.

Several wait loops in ThreadControl poll a condition, break on a timeout or state check, and sleep 10 ms between passes through Module1.Sleep(10). One loop sets timed_out before breaking, and others exit when a flag such as temp is false or when refIndex.IsAlive is false. None of that logic needs to change. Only the pause itself should. Module1.Sleep is probably a thin wrapper or an external import, and calling it from here couples the class to that module. Thread.Sleep(10) gives the same blocking delay on the current thread.

I will swap each call directly and keep the 10 ms interval and the loop conditions as they are, so the timing behaviour stays the same. The file needs System.Threading in scope, or already has it, since the class works with threads. Module1.Sleep may become unused once these calls go. Other callers and the related files still need a look before anything is deleted. A test should confirm that the waits still end on their conditions and still report timeouts as before.